The torpedo keeps the pose it is turning toward in a field called `targetframe`. It is compared against `IMG.Pose` and stepped with `IMG.SetPose`, so it holds a pose index, not an animation frame or a frame count. It also sits next to `frameticker`, which really is a frame counter. That pairing makes the turn logic easy to misread. The field should be named for what it holds, and the torpedo's behaviour should stay exactly the same.

The torpedo works out its heading from the `angle` vector and stores one of the indices 0 to 4 in `targetframe`. If the heading is vertical it takes 4 when `angle.Y > 0` and 0 otherwise. If not, a chain of thresholds on `angle.X` at -0.25f and -0.94f, split by the sign of `angle.Y`, picks 0, 1, 3 or 4, with 2 as the fallback. In the next state, while `IMG.Pose != targetframe`, it counts down `frameticker`. When that reaches zero it steps the pose by one toward the target, raising it if `IMG.Pose < targetframe` and lowering it otherwise. So the value is always a pose index, and the comments already say "pose". The name `targetframe` clashes with `frameticker`, which does count frames. I'm renaming the field to `targetpose`, which matches `IMG.Pose` and `SetPose`. Renaming `frameticker` as well would be wrong, because its name is accurate.

This is a pure rename of a private field. Every read and write is inside this class: the vertical branch, the threshold chain, the inequality check and the step comparison. All of them must change together, or the build breaks. The thresholds, the 0 to 4 range and the stepping stay exactly as they are. No behaviour changes, so there is no new case to test. Existing torpedo tests, if any, should still pass: a torpedo aimed at a given angle should reach the same pose one step at a time, on the same ticks as before.